The test that checks how the communication layer handles bad controller answers is hard to read. Each case repeats the same steps: queue the raw answers on the fake controller, send the "1STT350" command, then read the result. Because of that repetition, it is hard to see which answers lead to which outcome, and adding a case means copying the whole block again. I want each case to fit on one line, showing the raw answers and the expected result, with the checked behaviour left exactly as it is.

Right now the test has five near-identical blocks. Each one enqueues one or two strings into controller.RawAnswers, calls globCom.WriteOnly("1STT350"), and asserts on globCom.ReadSync(). The outcomes are different: one bad-CRC "OKx" still gives back "1STT350", two in a row give "ErrD1llCRC", two empty answers give "ErrD1llNoreply", "7abc" is cut to "7ab", and "mtcDllErrorTO" is cut to "mtcDllErrorT". These are the interesting part of the test, but the setup noise around them hides them. I'll pull the shared steps into a local lambda, answeredWith. It takes an array of raw answers, queues them all, writes the command, and returns what ReadSync gives back. Then each case is a single Assert.Equal. I'm using a local Func instead of a private helper method because the lambda needs the local controller and globCom. It also keeps the change inside this one test method.

The order matters. All answers have to be queued before WriteOnly, the same as before, so that a retry after the first bad or empty answer finds the second one waiting. The CRC comment about 'x' should stay next to the cases it explains. Nothing about the expected strings or how many answers each case gets may change, so the test checks exactly the same retry and truncation behaviour, just in a shorter form.